The one-time reward for passing level 1 is paid whenever a level-1 game ends, even if the player fails or quits. Players can collect it without ever clearing the level. It should be granted only on a successful finish, and stay one-time.

Right now the first-pass reward block checks only two things: that GameUtility.GetLevelByLevelId on m_CurrentArg.data.Id returns 1, and that UserInfoData.HadGetPassLevel1Reward is unset. Nothing looks at how the game ended. So a loss on level 1 consumes the reward and sets the flag. The reward is then gone for the real first clear. The end argument already carries a type, and GameEndType.Success is what marks a clear. Adding that as the first term of the same condition is the narrowest fix. It leaves the flag-then-save-then-add ordering described in the comment untouched.

I could instead return early for non-success results. But this method probably does other work for failures too, so I would rather not skip the rest of it. A test should run level 1 with a failure end type and confirm that no items are granted and the flag stays unset. It should then run a success and confirm the reward is paid once, and that a second success pays nothing.